Invoking the JALVOTIX context-menu help (and the similar help handlers on other forms) crashes with a NullReferenceException when nothing on the form has focus. Asking for help with no focused control should just do nothing. It should not throw an error at the user.

The help handlers, such as JALVOTIXHelp_ContextMenu and the handler just above it, start by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They dereference ActiveControl straight away. When the form or user control has no focused child, ActiveControl is null, and the handler throws before it can decide anything. The comment above the first check already warns that tags may be null. It says nothing about the control itself being absent.

The smallest fix is to short-circuit the existing condition with ActiveControl != null. That makes the whole help block a no-op in this case, and the current tag logic stays as it is. I am deliberately leaving the other null paths alone. These include a null Parent, and a null parent Tag reached when Name is empty. Those would need their own look.

The same pattern is copied across many forms in several namespaces, and each needs the identical guard. A test should open the help with no active control and check that no exception is raised. It should also confirm that help still resolves when a tagged control has focus.